The time card page's paste-limit check and approval workflow call don't match the current shared helpers. The contract-limit check passes extra arguments, and approvals are recorded with old check and status values. Both need to follow the current conventions so the page builds and workflow records stay consistent.

In TC1_AJAX, ff_ExceededToStopLimitPasteTE calls obj.LockAtContractAmount(0, True), and the approval branch calls gf_WriteToWorkFlow with BQCheck.TIME_APPROVED and BQWorkFlowStatus.approved. Elsewhere in this class, the workflow helpers now take a table identifier from enTables: delete passes enTables.TimeEntries to gf_DeleteFromWorkFlow. Approval status checks now use BQWS_TimeEntry.TimeEntryApprovalStatus. The approve call should follow the same convention and pass enTables.TimeEntries with enWorkFlowAction.Approve. All other arguments stay as they are: the user ID, employee ID, "Billing and Payroll", and -1.

I am dropping the arguments to LockAtContractAmount. That probably means the default check is what this paste path wants, and I still need to confirm that it gives the same result as (0, True) did. A True result must still stop the paste and show obj.ReturnMessage. A test should confirm that a paste over the limit is blocked with that message. It should also confirm that an approval writes a workflow row for the time entry only after UpdateTimeEntry succeeds.